Shift+double-clicking a user column in the PartMaster grid, or in the tree list view, is supposed to open details for that user. It works for Created By, Approved By and Last Edited By. For Released By, Rejected By, Revised By and Obsoleted By it does nothing. The code refers to those four fields with a trailing space ("RELEASED_BY " and so on), so the field-name checks never match and the row lookups fail. Users need those four columns to behave like the other user columns so they can see who released, rejected, revised or obsoleted a part.

In this grid handler, the shift-click path first compares `hi.Column.FieldName` against a list of user field names. For release, reject, revise and obsolete, that list spells the names with a trailing space: "RELEASED_BY ", "REJECTED_BY ", "REVISED_BY ", "OBSOLETED_BY ". Created, approved and last-edited are spelled without one. The comment above that check says the names must match the column FieldName values including the trailing spaces. The branch for each column then tests `drRow["RELEASED_BY "]` for a non-empty value but reads `sUser` from `drRow["RELEASED_BY"]`. The other three columns follow the same pattern. The earlier handler near `gcReleasedBy` has the same spaced lookups on `dr`. Its own comment admits that the lookup throws when no column has that exact name and that the catch swallows the exception.

The two spellings cannot both be right. If the FieldName carries the space, the read of "RELEASED_BY" without it fails. If it does not, the FieldName comparison is false and the click is ignored. Either way the feature is dead for these four columns. The name we actually read the value from is the unspaced one, and the sibling columns use unspaced names too. So the spaced strings are probably just typos that got explained in comments after the fact, not real column names. The field names should be checked against the column definitions and the data source before the edit, to confirm they have no trailing space.

One option is to Trim() the FieldName before comparing, or to look the columns up tolerantly. I would rather not. That keeps the misspelling alive, adds indirection, and still leaves the indexer lookups on the wrong key. The simple fix is to spell every reference "RELEASED_BY", "REJECTED_BY", "REVISED_BY" and "OBSOLETED_BY". That covers the FieldName list, the `dr[...]` checks in the first handler and the `drRow[...]` checks in the second. Then the existence check and the value read use the same key. I will also remove the comments that justify the spaces, because they would now describe behaviour that no longer exists. The FieldName comment will keep only its general point that the names must match or the click is ignored.

The same mistake is in the tree list handler in another file. Its `oHitInfo.Column.FieldName` comparison uses the same four spaced names, and it carries a comment saying those columns open the details only when the names match exactly. That check should get the same spelling fix, and the comment should go, so both views behave the same. It is also worth searching the project for any other "_BY " string literals. I would check the column setup for `gcObsolatedBy` too, though its odd spelling is only in the control name, not in the field.

Edge cases: if the value is empty or `dr`/`drRow` is null, the branch still returns early, which is what should happen. The surrounding try/catch stays as it is. After the fix it should no longer hide a missing-column exception on these paths, but it still hides any other failure. That is a separate concern, and I am not widening this change to cover it.

A test should Shift+double-click each of the seven user columns, in the grid and in the tree list, on a row where the column has a value, and check that user details open for the correct login. For the four fixed columns it should also check that an empty value does nothing and raises no exception. A row whose user fields are all filled in makes a good test case, so that any mismatch between the checked key and the read key shows up.